In the method that builds the alarm configuration list, the element variable `_alarmListTbl` differs only in case from the list `_AlarmListTbl`, so readers confuse the single item with the collection. Please rename the per-row variable so the two are clearly distinct. Behaviour must not change. This is part of a wider readability cleanup of misleading local names.

The method runs a query. For each row it creates an `Alarm`, copies across the config ID, device label, parameter name, low and up limits (cast to float) and the definition, then adds the object to `_AlarmListTbl`. The temporary holding each new `Alarm` is called `_alarmListTbl`. That is misleading twice over: it names one alarm, not a table or list, and it is one letter's case away from the list itself. A slip between the two would usually fail to compile, since one is a `List<Alarm>` and the other an `Alarm`. I'll rename the temporary to `_alarm` and update its trailing comment to match.

I could declare the variable inside the loop, or use an object initializer. I'm keeping the change to a pure rename, although the other files in this cleanup also inline or drop variables. Every use is inside this method, so nothing outside needs editing. There's no logic to test beyond checking that the returned list holds the same items as before.